The incoming-call pop-ups appear in the wrong corner. Choosing "left top" puts the pop-up at the top right, "right top" puts it at the top left, and "right bottom" sends it to the left side. Each position setting should place the pop-up in the corner it names, so users see calls where they expect them.

In RingCallerForm_Load the first branch runs for RING_CALLER_POSITION_LEFT_TOP. Its body subtracts this.Width from the working width and sets Left to currentWidth - 10, which places the form at the right edge. The RIGHT_TOP branch sets Left = 10, the left edge. The RIGHT_BOTTOM branch is the one whose comment describes stacking upward from the bottom, and it probably puts the form at the left. The final else branch already computes the bottom-right placement. Each body is correct for a corner, but it sits under the wrong constant. So I swap the conditions rather than rewrite the geometry. RIGHT_TOP takes the right-edge body, LEFT_TOP takes Left = 10, and LEFT_BOTTOM takes the upward stack. RIGHT_BOTTOM, along with any unknown value, then falls through to the else branch, and I update that comment to say so.

RingForm's showOnTop has the same mislabelled branches and says it matches RingCallerForm_Load, so it needs the same swap. The call site that builds RingCallerForm with a bare 4 should pass the named RIGHT_BOTTOM constant. A test should pin down three things. The default pop-up's X should equal the working width minus its width minus 10. A LEFT_TOP form should end up with Left of 10. A RIGHT_TOP form should end up with Left equal to the working width minus its width minus 10.